When several mailboxes are selected at once in the mailbox list, changing the selection crashes instead of behaving like an empty selection. Listeners of the selected-mailbox change should get the one mailbox only when exactly one row is selected, and nothing otherwise.

HandleTicketPostfachListViewControllerCurrentItemChanged currently raises SelectedPostfachChanged with eventArgs.ItemsSelectedAfter.SingleOrDefault(). Its own comment says it should pass null for an empty or multiple selection, and it admits that SingleOrDefault throws when there are several items. So an empty selection works, but multi-selection in the list raises an InvalidOperationException out of the selection-changed handler. That contradicts the stated intent. Wrapping the call in a try/catch would be clumsy, and Skip/Any-style checks would enumerate twice.

I'll take at most two items from ItemsSelectedAfter into a list. I then pass the single element when the count is exactly one, and null otherwise. This enumerates the source only once and stops early on large selections. The comment needs rewording so it no longer describes throwing. The subscribers' handling of null probably stays the same, though it's worth a quick look. A test should cover three cases: zero selected items gives null, one gives that item, and two or more gives null without an exception.